The reflection helpers that read and write private fields (Get and Set) live inside MatchModesTests, so other test classes have to pull in that whole class just to reach them. They should be shared test-harness utilities, usable from any test file without depending on the match-mode tests.

Today MatchModesTests carries two static helpers, Get<T> and Set, alongside State. Each walks an object's type and its base types looking for an instance field, public or non-public. Get returns the field's value cast to T, Set assigns a value, and both throw MissingFieldException if no type in the chain has the field. The championship and rules test files import MatchModesTests statically, probably partly to reach these helpers. That couples unrelated tests to one test class. I intend to move the helpers onto the Game test harness class, which the tests already receive, and delete them from MatchModesTests.

Every file that calls Get or Set unqualified now needs a static import of Game. That means MatchModesTests itself and the two files that already import MatchModesTests. Those two keep that import, probably because they still use State or other members. I still need to check that Game exposes the helpers as internal static under the same names and with the same lookup through the base-type chain. I also need to grep for any caller that names the helpers through MatchModesTests directly. Existing tests that read or write private fields should pass unchanged.